In the generated race scene, the Nico and Twich pickup icons and the spike fruit sit close to the start. The opening stretch should stay clear so early driving and a jump from Space can be checked on their own, with pickups met only later.

The scene builder places NicoIcon at 60f and TwichIcon at 150f through Icon<T>, and the spike fruit at 240f through Spike. The second argument is probably a distance along the track. The race test is about to hold UpArrow, press Space and assert that the avatar's y rises above 1. Pickups this near the start could probably be reached or touched in that window and muddy what the test sees. So I want more empty track before the first item. I'll move Nico to 120f, Twich to 200f and the spike to 280f, which keeps their order and spacing roughly the same.

I could instead shorten the jump sequence in the test. But the scene layout is the real cause, and the test should be able to drive freely. Since the items now lie further along, the full drive needs more frames to reach them. The Race.Drive budget rises from 6000 to 12000 so that the pickups and spike still appear in the shown set. I still need to check that the track is long enough for 280f.